When several sales are invoiced together into one NF-e and the conversion fails partway, for example because a later sale refers to a barcode the item does not have, the exception reaches the caller but the fiscal document header and every item saved before the failure stay in the database. The result is a half-built note that no one asked for and that has to be cleaned up by hand. A failed conversion should leave no fiscal document and no fiscal document items behind. A test should cover the grouped-sales case.

In the conversion from sales to a fiscal document, the header is saved with `Incluir()` before any item. After that, each item is written with `IncluirItem` as soon as it is built. The existing comment says so outright: an exception leaves the items saved up to that point. The catch block only rethrows the message. So any failure after `Incluir()` leaves a header and some of its `DocumentosFiscaisItens` rows behind.

The narrowest fix is to remember the id right after `Incluir()` succeeds. I hold it in a local `idIncluido`, declared before the try and starting at 0. In the catch, if it is greater than 0, I call `Excluir(idIncluido)` before rethrowing. If the failure happens before the header exists, the id stays 0 and nothing is deleted. A real transaction around the whole method would also work, but `Incluir`, `IncluirItem` and the helpers probably open their own connections rather than sharing `cn`, so threading one transaction through all of them is a much larger change. I still need to confirm that `Excluir` removes the items along with the header, and probably any `AtendDocFiscal` links too; the test will show whether it does. I'll also update the comment above `IncluirItem` so it describes the cleanup.

For the test, I'll let `NFeDeDuasVendas` take an optional barcode id for the second sale. Passing 99 should give a barcode the item lacks. The new test records the combined count of `DocumentosFiscais` and `DocumentosFiscaisItens` rows, expects the call to throw, and asserts the count is unchanged. Because the first sale's items are built before the second one fails, this exercises the partial-save path and not just an early failure.